When a docked pane is set to auto-hide and then slides out from its strip, the slide-out window uses the docking library's stock layout rather than our themed factory's own window. The pane does not reliably fill the window, and the resize splitter does not sit on the edge that faces the middle of the dock panel. We want the slid-out pane to fill its window, with the splitter on the inner edge for each of the four sides (left, right, top, bottom). This keeps auto-hide consistent with the rest of our custom panel look.

Our extender factory already supplies its own caption, strip, auto-hide strip, dock window and splitter. For the auto-hide window, though, CreateAutoHideWindow just returns a plain DockPanel.AutoHideWindowControl. That means the layout of the slide-out window is whatever the base class does, and it does not give the result we want: the active pane filling the window and the splitter on the side toward the panel's centre. I'll add a private nested subclass next to our Window class and return it from the factory instead. That is a one-line change in the factory, in the same style as the other overrides.

In the subclass I override OnLayout. First I set m_splitter.Dock from DockState. For DockLeftAutoHide it goes Right, for DockRightAutoHide Left, for DockTopAutoHide Bottom, and for DockBottomAutoHide Top. Any other state leaves the splitter alone. Next I take DisplayingRectangle and walk Controls. Each DockPane gets that rectangle if it is ActivePane. Otherwise I move it off to the left, at -Width with the same Y and size, so inactive panes stay out of sight without being removed. Then I call base.OnLayout so normal docking of the splitter still happens. I'm relying on m_splitter, ActivePane and DisplayingRectangle being reachable from a subclass. That still needs a check against the library version we build with. I also need to check that the base OnLayout does not then overwrite the pane bounds I just set.

Edge cases: a window with no active pane, where every pane gets pushed off-screen, and a change of DockState between layouts, which must move the splitter again. Tests should slide out a pane on each of the four sides. For each one, check that the splitter's Dock is the opposite edge and that the active pane's bounds equal DisplayingRectangle. With two hidden panes on one side, switching the active one should bring it into view and push the other to negative X.